The Trend namespace is being folded into Graph.Core, so the text-drawing control in MelviRix.Graph.Control must stop depending on it. Once it does, the bare `Rectangle` it uses probably no longer resolves cleanly to the drawing rectangle. The control should build and draw exactly as it does today.

Today this control imports MelviRix.Graph.Trend, although nothing in it appears to need that namespace. It builds its bounds as a plain `Rectangle`, meaning System.Drawing.Rectangle. When `fontSize > 0` it makes a second rectangle, `rect_`, centred vertically by `(rect.Height - hight) / 2`, and passes it to DrawIF.DrawText. With Trend content such as the analog meter moving into Graph.Core, that using would probably point at a namespace that no longer exists. I also expect some `Rectangle` to be reachable through Graph.Core or the Control namespace, which would make the bare name ambiguous or bind to the wrong type.

I will drop the Trend using and write `System.Drawing.Rectangle` in full at both construction sites. A `using Rectangle = System.Drawing.Rectangle;` alias would also work, but the button control is getting the same full qualification, and I want the two to match. I keep `using System.Drawing`, since other drawing types may still rely on it. The centring maths stays untouched. The check is that the project builds and the text renders in the same place as before.